The daily reward timer breaks for players whose device uses a non-English locale. The saved daily-reward timestamp is written and read back in whatever culture the device happens to use. On some locales the reward never becomes available, the countdown is wrong, or parsing fails outright, for example after the device language changes. The stored day should round-trip reliably on every device and region, so the daily reward appears on schedule for all players.

In UI_DailyRewardManager the saved reward day lives as a string under ESaveDataKeyString.DailyRewardDay. Every write goes through the parameterless DateTime.ToString(), which produces DateTime.UtcNow, tNow, or the back-dated tTime in the current thread culture. Every read goes through the single-argument DateTime.Parse(sDay), which also uses the current culture. A string saved as day/month on one locale can be read as month/day on another, or fail to parse because of different separators or AM/PM markers. That is how the countdown and the more-than-a-day reset end up wrong.

The fix is to pin both ends to CultureInfo.InvariantCulture: every ToString before SetDay, and every DateTime.Parse of the stored value. That includes the collect path, the initial back-dated save, the reset when more than fMoreThanADayInSeconds has passed, and the countdown read. Other readers of the same key need the same treatment, at least RewardScreenController and ResultsPromoController. If any one of them keeps the current culture, the format becomes inconsistent again. A round-trip format such as "o" would also work, but invariant culture keeps the existing shape, so I'm staying with it.

One edge case remains: strings already saved under a non-invariant culture. Parsing them with the invariant culture may throw or misread the day. I don't handle migration here, so that probably still needs a look. A test should set a culture such as de-DE or fr-FR, save the current UTC time, parse it back under a different culture, and check that the elapsed-time and reset checks behave correctly.